Battles crash with a null reference whenever no analytics manager is assigned, for example in test scenes or builds without analytics. This happens both when deployment starts and when the battle ends. Battles should run normally without analytics and only record events when an analytics manager is present.

Right now the battle flow calls analyticsManager.RecordBattleStart(currentEncounter) the first time deployment is prepared. It also calls analyticsManager.RecordBattleEnd(...) in the end-of-battle block, after onBattleEnd is invoked and before cardsManager is destroyed. Both calls assume the reference is set. When it is missing, the start call throws before deployPrepared becomes true, so the next pass runs PrepareDeploy again. The end call throws before the cards manager is cleaned up, which leaves it hanging around.

The smallest fix is to make analytics optional at both call sites with the null-conditional operator. One thing to keep in mind: ?. on a UnityEngine.Object skips Unity's overloaded null check. That covers a never-assigned field, but probably not one whose object has been destroyed. If analyticsManager is a MonoBehaviour, that gap still needs a look. A test should run a full battle with no analytics manager and confirm that deployment is prepared only once and that the cards manager is destroyed at the end.